Some local names in the WeldaFen client code say the wrong thing about what they hold, and that makes the code harder to read and review. In the room-list parsing, the dictionary view of a single room's data is called as if it held many rooms. In ReportUserAsync, the tick-based string shared by both report snapshots and the report call is called as if it were random. I want these names to describe what the values really are, with no change in behaviour. This is part of a wider readability cleanup across the solution.

In the room-list parsing loop, each key of soRooms.Data yields one room's data. It is read twice: once as dynamic (roomData) and once as IDictionary<string, object> named roomsDictionary. The second view exists only so that the optional clientId entry can be read with TryGetValue. The comment next to that check already explains this. The plural name wrongly suggests the dictionary covers all rooms. I'll rename it to roomDictionary so it lines up with roomData. The only other use is the TryGetValue call, so I'll update that too.

In ReportUserAsync, the variable rnd holds Environment.TickCount.ToString(). Nothing about it is random. Its job is to be a shared prefix: the comment says it links both uploaded snapshots to the report. It is joined with "_" and user.Info.SiteId in the two SendReportImageAsync calls. It is also part of the two "report_snaps/" paths, ending in _CAM.jpg and _TEXT.jpg, passed to "reportThisUser". I'll call it prefix to match that comment. Every use has to change so that all four strings are still built from the same value. Missing one would break the link between the uploads and the report.

I could have gone further. One option was to build the combined prefix-plus-SiteId string once, since it repeats four times. Another was to rename SendReportImageAsync's siteId parameter, which actually receives that combined string. Either would widen the change, and the parameter rename touches a method signature. I'm keeping this to local renames, the same kind of tidy-up being done elsewhere in the solution, so it's trivially reviewable and carries no risk.

Neither rename changes behaviour. Each is a local inside a single method. The compiler will catch any use I miss. Still, I'll search both methods to confirm nothing else refers to the old names. A test isn't really needed here. If one is added, it should check that the CAM and TEXT paths sent to "reportThisUser" share the same prefix as the uploaded image names, and that a room without clientId leaves OwnerClientId unchanged.